The console middle panel code is hard to read and search because of misspelled and cryptic names: "hove" where "hover" is meant, "Fovarite", "Noraml", "IsNor", "closeAciton", and throwaway names such as "aa" and "c". It also casts the current room and user back to their own types whenever it reads them. I want the file tidied so the names say what they mean and the redundant casts are gone. Behaviour must not change at all: hover and selection styling, favourite hall loading, message sending, image upload and the progress dialogs should all work exactly as they do now.

The panel keeps a normal and a hover colour and font for the hall grids. It applies the hover pair when the mouse is over a cell and when a cell is the current hall. It rebuilds two BindingLists of HallInfo, one for all halls and one for favourites. It also sends chat messages and images to the current room, and it runs requests behind a progress dialog that returns a close action. All of this works. The trouble is the names. The fields hoveBackColor and hoveFont, the list alldtFovariteHalls, the helper setNoramlCellStyle and the local IsNor are misspelled or unclear. The progress dialog's close action is called "aa" in LoadData and "closeAciton" in the delete path, and the ImageFileClient local is just "c". Searching for "hover", "favorite" or "closeAction" misses these spots, and the two dialog flows look unrelated even though they use the same pattern.

I'll rename to hoverBackColor, hoverFont, alldtFavoriteHalls, setNormalCellStyle, isNormal, closeAction in both places, and client. All of these are private fields, private methods or locals, so each rename stays inside this class. I still need to search the project for any designer or partial-class file that uses setNoramlCellStyle or the hove fields. If one does, it has to be renamed along with this file, or the build breaks. I'll keep the lambda parameter names sender1, e and e1 as they are. Renaming them would only risk a clash with enclosing parameters and would not make anything clearer.

The second cleanup is the casts. Code such as ((Room)IM.App.Room).RoomID, ((Room)IM.App.Room).TemporaryUserIds, ((Room)IM.App.Room).CreateUserID and ((User)IM.App.UserInfo).GetDisplayName() casts values that are probably already declared as Room and User. I need to check the declared types of IM.App.Room and IM.App.UserInfo before I drop the casts. If either one is a base type or an interface, member access would stop compiling, and a cast to the declared type is a no-op. Once the declared types are confirmed, dropping the casts removes noise and cannot change runtime behaviour. IM.App.OnSendMsgToGroup already takes IM.App.Room without a cast, which suggests the declared type is fine, but that is not proof.

The obvious alternative is to cache the room in a local at the top of each method. I'm not doing that, because it would change when the room is read. For example, the image upload callback reads IM.App.Room.RoomID when the file finishes transmitting, not when the upload starts. Keeping the property access where it is preserves that timing. Likewise, LoadData keeps its null and CreateUserID <= 0 guard in the same order, so it still returns before anything is read from the room.

A few edge cases need care. In the favourites rebuild, the bounds check rowIndex < alldtFavoriteHalls.Count && rowIndex > -1 must keep exactly the same comparison after the rename. In InvalidateCell, isNormal is still computed as the negation of hall == this.CurrentHall, and it still chooses between the normal and select styles for columns 0, 1 and 2. The progress dialogs still close before the HTTP result is checked, so they still close when a request fails.

There is no new logic to unit-test, so the build is the main check: every old identifier must be gone, and no caller must be left dangling. I'll then check by hand that hovering over an all-halls cell and a favourites cell still shows the bold font, the #FFE0C0 background and OrangeRed text. Leaving a cell should restore the normal style unless that cell is the current hall. Syncing halls with isQ false should show and then close the dialog, and deleting a plan should do the same. A temporary member should still get the permission reminder, and a sent image should still reach the current room.